The flash mark, used to flash hints such as a possible move on the board, fades in with the wrong tint because it uses the green channel in place of blue. It also stays around after its animation finishes. Flashes should show the colour actually asked for, and a finished flash should go away on its own.

FlashMark's constructor builds its starting colour as new Color(color.r, color.g, color.g, 0f), both in the base call and in _fromColor. Green is passed where blue belongs, so any colour whose green and blue differ is drawn with the wrong hue while it fades toward _toColor. Only the final frame, which probably lands on _toColor, would look right. The fix is to pass color.b as the third component in both places, keeping alpha at 0 so the fade still starts from transparent.

In the update, once _time equals _maxTime the mark calls Complete() and nothing more, so the object lingers. I want to call Dispose() right after Complete(), so whatever listens for completion still runs first. I still need to check that Dispose is safe to reach from inside the update and cannot run twice. A test should check that a hint mark shows up after the idle wait. Ideally it should also check that the mark disappears once its time runs out.